When the ward/TV player listing is filtered by a single code, the filter is ignored. Every player in the group comes back, and the count includes them all. It only takes effect once two or more codes are passed. A list with exactly one code should return only the players whose 'code' attribute matches it, and the total count should agree with that.

The query that counts players and the query that pages them both add the join to player_attribute, and the where on d.name = 'code' with d.value in (...), only under the condition codeList.Count > 1. A one-element list fails that test, so it is treated like a null or empty list and nothing is filtered by code. The comment above the count query even states this as intended, but a caller who passes one code clearly means to filter by it. The fix is to change the threshold in both places to Count > 0 and reword the comment to match. The two queries have to agree, or the out count would disagree with the rows returned. I could special-case a single code with an equality test, but the IN clause already handles one value, so that adds nothing. Null and empty lists still skip the filter. Players with no matching code attribute are still dropped by the where on d.name.

A test should create a group with two players and give only one of them the code attribute. It then calls GetAllWmTvWardRefInfo with a one-code list and that group. It should assert that the single returned Id is that player and that count is 1. Afterwards it cleans up the players and the group.